The part module keeps a class-level `TimeSpan Period_Converter` field. It exists only to turn the orbital period into the display string during one update. This is leftover state that clutters the class. The "Period" readout should be produced directly, and it should behave exactly as it does now.

Right now, when the absolute orbital period is below `TimeSpan.MaxValue.TotalSeconds`, the update code truncates the period to whole seconds. It stores a `TimeSpan` in the `Period_Converter` field and then assigns that value's `ToString()` to the `Period` KSPField. Otherwise `Period` becomes "N/A". The field is written and read immediately, in the same block. It carries nothing between calls and has no KSPField attribute, so it is never persisted or shown. It is just noise on the class.

I will drop the field and build the string inline, so the branch becomes a single statement without braces. I am not using a local variable, because the value is only used once. The guard and the "N/A" fallback stay as they are, so periods at or above the `TimeSpan` limit still avoid an overflow. I should still search the project for any other reference to `Period_Converter` before I delete it. A check should confirm that the Period readout text is unchanged for normal orbits and for out-of-range orbits.